The keyboard chord hook and the global hotkey code wrap every native call (installing and removing the low-level keyboard hook, reading key state, registering and unregistering hotkeys) in try/catch blocks that log and carry on. These calls report failure through return values, not exceptions, so the wrappers mostly add noise. They also make the code harder to read, and if something truly unexpected went wrong it would be hidden. I want these paths simplified to plain calls while keeping the existing behaviour for failed hotkey registration, which is reported to the trail.

Today `WorkspaceManager` installs its low-level keyboard hook through `BentoForm.SetWindowsHookEx` inside a try/catch that logs via `Log.Error`, and removes it with `UnhookWindowsHookEx` wrapped the same way. `Down` reads `GetAsyncKeyState` in a try that returns false on any exception. In `GlobalHotkeys`, each `RegisterHotKey` call sits in a try/catch that leaves `ok` false on an exception, and `Unregister` wraps `UnregisterHotKey` the same way. These Win32 functions signal failure through their return values (a zero handle, or false), not by throwing. So the catches cover only marshalling or loading problems, which would mean a broken build and not a runtime condition worth hiding.

My plan is to call these functions directly. `Down` becomes an expression body over the mask test with 0x8000. `Unregister` becomes a one-line forward. The registration loop branches on the `RegisterHotKey` result directly. A true result records `_ids[n] = id`. A false result still goes to `_failed.Add(id)` and the `Trail.Add` message, so reporting of hotkeys that could not be registered stays exactly as it is. The hook install still leaves `_kbHook` as `IntPtr.Zero` on failure, and the existing `_kbHook == IntPtr.Zero` guard means a later call would try again. The unhook path still resets `_kbHook` afterward. I'm not adding return-value logging for the hook install. That would change behaviour, and it deserves its own decision.

One edge case: an exception from a P/Invoke, such as a missing entry point, now propagates instead of being logged. That looks acceptable for user32 functions, but callers that run from a timer or message filter are worth a quick check. A test should confirm that a hotkey whose registration fails still lands in `_failed` and produces the trail entry, that a successful one is mapped in `_ids`, and that disabling the chord hook resets `_kbHook` to zero.